The Community page does not build or behave correctly. The class defines its constructor in more than one part, so the project does not compile. The page's bindings also use names that the community view model does not expose. Avalonia treats these misses as silent no-ops, so sign-in, hub search, the visibility of hubs, hub and thread, the new-thread form, the moderator controls, reply, paging and the "choose a name" prompt all fail to respond. The page needs to compile and to bind to the names the view model really offers, so that every control on the community screen works again.

This part of CommunityView builds the whole layout in code. That covers the signed-out card, the hubs list with its search box, the hub view with the new-thread form and moderator sidebar, and the thread view with its moderation buttons, posts, reply box and pager. Every interactive piece is wired through string bindings. The strings are names like OpenAccountCommand, HubQuery, SearchHubsCommand, ShowHubs, ShowHub, ShowThread, NewThreadTitle, CannotPost, IsModerator, LockLabel, HideLabel, ToggleHiddenCommand, PostReplyCommand, PreviousPageCommand, PageLabel and NeedsDisplayName. The view model the page binds to uses different names. A mismatched Avalonia binding only logs a warning, so the page renders but nothing updates or responds.

There is also a hard failure. This file declares a public CommunityView() that calls InitializeComponent(). The partial file that builds the hub tiles declares its own constructor, which also calls NetOverride.AttachIfDev. Two parameterless constructors in one partial class will not compile. I am taking both out of these two files. I still need to check that exactly one constructor remains in another part of the class and that it keeps the AttachIfDev call. Otherwise the dev network override would quietly stop attaching.

For the bindings, I considered renaming the view-model properties back to what the view expects. But FriendsView and the post-card and tile builders are all moving toward the same vocabulary: OpenProfileCommand, Title, ThreadsText, Post.AuthorName, Badge, Meta, Text. So the view should follow the view model, not the reverse. The renames are mechanical. HubQuery becomes Search. SearchHubsCommand becomes LoadHubsCommand, in both the Search button and the Enter key binding. ShowHubs, ShowHub and ShowThread become IsHubs, IsHub and IsThread. NewThreadTitle and NewThreadBody become NewTitle and NewBody. CannotPost becomes IsBanned. LockLabel, PinLabel and HideLabel become LockText, PinText and RemoveText, and ToggleHiddenCommand becomes ToggleRemoveCommand. PostReplyCommand becomes ReplyCommand. IsThreadLocked becomes ShowLockedNote. The pager uses PrevPageCommand, HasPrevPage and PageText. NeedsDisplayName becomes NeedsName.

The two moderator flags need care because the names cross over. The hub sidebar used IsModerator and now binds to CanModerate. The thread's pin/lock/remove strip used CanModerate and now binds to ThreadCanModerate. If I rename naively, I could attach the sidebar to the thread flag or the reverse. The Enter key binding is another subtle spot. It reaches the command through "DataContext.LoadHubsCommand" with the text box as Source, so only the command segment changes and the path prefix must stay. The "!IsBusy" negation on Reply is unchanged.

The item templates were built inline with FuncDataTemplate lambdas that call BuildHubItem and BuildPostItem. The tile file already exposes a static HubTileTemplate for HubSummaryDto, and the post card builder lives in its own partial. So the lists should reference the shared HubTileTemplate and PostCardTemplate rather than duplicate the construction. I need to confirm PostCardTemplate exists with the item type that Posts holds. If it does not, I need to add it. BuildHubItem and BuildPostItem may then be dead and can go.

A test should construct the view with the real view model as DataContext. It should assert that each named control (HubSearch, HubList, HubsView, HubView, NewTitle, NewBody, LockThread, PostList, PostReply, ThreadView) resolves its binding without errors. A practical way is to collect Avalonia binding-error logs during the test and require there are none. It should also switch the view model between the hubs, hub and thread modes and check that exactly one of the three panels is visible. And it should toggle CanModerate and ThreadCanModerate independently to confirm each one drives its own panel.